Several gameplay problems need fixing together. The runner starts too fast. Firing costs no fuel. Solid obstacles tagged as fatal do not kill the player when hit physically. The developer console's freeze still lets the runner drift forward. Picking up a sandwich turns the player into a suit instead of making them grow. Stats can be saved before the player has actually died. Item state from a previous run can carry into a new one. Each run should start clean, and stats should be recorded once, only on death. Fire, freeze, obstacles and sandwiches should behave as designed.

Right now `Update` always moves the transform forward by `Speed * Time.deltaTime`, with `Speed` defaulting to 8. It snaps the height toward `GroundY` (plus `FlyHeight` when flying) whenever `PlayerRig.isKinematic` is true. Kinematic is also how the developer console freezes the runner, so a frozen runner keeps sliding forward. The height snapping is also tied to the wrong flag. I want forward motion skipped while the body is kinematic. The height snapping should apply to the non-kinematic body that has gravity turned off, which is the flying or hovering case. A body with gravity on should be left to physics. I'm also lowering the default `Speed` to 5, because the opening pace is too aggressive.

Death currently comes through `Verreckt`, and the only caller that handles trigger-style "Fail" contact sits just above it. Obstacles with solid colliders never reach it. Adding an `OnCollisionEnter` that checks `CompareTag("Fail")` covers those. I don't need to add any guards there, because `Verreckt` already returns early when `isDead` is set or when the manager's `cantDie` is on. A repeat collision or the cheat toggle stays harmless.

`SaveStats` only checks `StatsSaved`. If something calls it mid-run, for example from pause or on quit, the diamonds and other totals get committed early, and the flag then blocks the real save at death. I'll require `isDead` as well. For run start, I'm calling `ResetItems()` after showing the pause button, so leftover item state from the last run is cleared. I also want to stop resetting `StatsSaved` directly there. Before I do, I need to confirm that `ResetItems` or the death/restart path clears that flag. Otherwise a second run in the same scene would never save.

Fire bullets are spawned from the pool without any cost. I'm adding a `FireFuelUse` field, defaulting to 5 like `TankFuelUse`, and calling `UseFuel` after each bullet is spawned. The cost only applies when a bullet actually fires, because the early return above the spawn stays in place. For the sandwich, `Verwandeln` currently runs `EndAbilities` and swaps the suit for every item type. A sandwich should instead trigger the `GrowUp` coroutine and leave the current suit alone. I stop any running `GrowUp` before starting a new one, so a second sandwich restarts the effect instead of stacking it. Since I'm using string-based coroutine calls, the method has to be named exactly `GrowUp`, and that still needs a check.

A test should pin down several things. The position stays unchanged while the rig is kinematic. The height is only adjusted when the body is non-kinematic and gravity is off. Colliding with a "Fail" object kills the player unless `cantDie` is set. `SaveStats` does nothing before death and writes exactly once after it. Each fire shot deducts `FireFuelUse`. A sandwich does not change `CurrentAnzugType` or set `isVerwandelt`.